The check that decides whether a script's public field is already set, and so needs no placeholder, is a tangled double condition that is hard to read and easy to break. I want it stated plainly, with exactly the same behaviour as today.

Today the loop over the public instance fields of a script computes `unityValue` with an `as` cast. It then tests `value != null` together with a ternary on `unityValue == null`, and inside that tests again with `!(value is UnityEngine.Object) || unityValue != null` before it continues. When I trace it through, the field is skipped when it holds a non-engine value or a live engine object. It falls through to `Placeholder` when it is null, or when it holds an engine object whose overloaded equality reports null, such as a destroyed one. The outer ternary adds nothing. Apart from the outer `value != null`, all the decisions happen in the inner check, and that is what makes this code misleading.

I want one condition that says this directly. If the value is a `UnityEngine.Object`, cast it and compare through the Unity equality operator. Otherwise use a plain reference null check. Then a single `continue`, with a short comment. The cast matters. Comparing `value` as a plain object would miss the overloaded operator and treat destroyed objects as set. A test should pin down four cases: a null field, a destroyed component, a live component and a non-engine value. Only the first two should get a placeholder.